The two DataManager routines that load the general content tables and the story tables both keep each freshly loaded table in a local variable called dic2. The name says nothing about what it holds, and the "2" hints at a first dictionary that does not exist, so readers have to work out what it is. Please give that local a clear, descriptive name in both routines. Behaviour must not change: the same tables are loaded, under the same keys, only when non-empty, and into the same dictionaries as today.

Both loading routines in DataManager follow the same pattern. They clear a content dictionary, then call M_Function.GetDictionaryTable with a table type and its Common constant, such as DailyGiftTable with Common.TABLE_DAILYGIFT or MainStoryTable with Common.TABLE_MAINSTORY. If the returned Dictionary<string, MTable> has a Count greater than zero, they add it to dicContents under typeof(T).ToString(). One local variable, dic2, is declared on the first call and then reassigned for every later table in that routine.

The problem is readability, not behaviour. "dic2" only says the value is a dictionary, and the suffix makes a reader look for a "dic1" that neither routine has. What the variable really holds is a single loaded table, keyed by row id, waiting to be registered. Naming it table says that at a glance, and it fits the vocabulary already used around it: GetDictionaryTable, MTable, and the TABLE_ constants.

I am keeping the change to a pure rename. The repeated blocks suggest a bigger refactor, such as a generic helper taking the type and table name, or a loop over type and constant pairs, and that would shorten both routines a lot. But it changes structure, would need a close check that the type keys and order stay identical, and goes past what was asked. Reusing one reassigned local is also how the routines already work, so I keep that shape and only change the identifier. I considered a longer name like loadedTable, but table is enough inside such short blocks.

There are no collision risks I can see. Each routine declares its own local, so using the same name in both is fine, and nothing in the visible bodies already uses a local called table. I still need to check that neither routine's parameters, or anything later in the second routine near SetCallShortList, refer to dic2 or already use table. Since it is a local, no other file can depend on it and nothing outside these methods needs editing. Misspelled type names such as AlramTable and SNSRecommandTable are real type identifiers, so I leave them untouched.

While reading the story routine I notice it clears dicStoryContents but then adds every story table into dicContents. That may or may not be intended, and whether it is correct needs its own look against how the story tables are read back later. Changing it here would mix a behavioural change into a rename, so I keep this edit purely cosmetic and flag that separately.

A test should fix behaviour rather than the name. After each routine runs with table data present, the target dictionary should hold the same set of keys as before, one per non-empty table, keyed by the type name's string form. Each value should be the dictionary GetDictionaryTable returned, and an empty table should produce no entry. Calling the first routine twice should not throw on duplicate keys, because its clear of dicContents happens first. Beyond that, a clean compile and a smoke run that loads all tables are the real check for a rename like this.